Production receipts entered through the production form (frmAnbarTolidList), which splits one item into parts without a BOM, have no automated check that they appear correctly in the production report (frmAnbarReportTolidKala). If the report dropped such a receipt, duplicated it, or swapped the source item and the produced part, nothing would catch it. I want a regression test that records one such receipt and confirms the report shows exactly one row for it. The row must link the produced part on the receipt to the item it was made from on the counterpart issue, with the right quantities.

The BOM tests in this class already use MakeBaseData and the Sefaresh BLL. The production form's no-BOM path is different: a receipt type marked IsResidTolidWithoutBOM that points to an issue type through FK_tbl_IvAnbarTypeTolid. Saving a receipt of that type through cynevo.renvivex.InsertUpdateSanadAnbar.InsertSanadAnbar probably also creates the counterpart issue document, and records its id in FK_tbl_AnbarListMoghabel. The report query, IvAnbarReportTolidComponent.LoadReportTolidAnbarNew, has to join the receipt line to that issue line. That join is the part most likely to break without anyone noticing.

I'll build the receipt the way the form's button does, not write rows straight into the tables. That way the test covers the real save path. First I insert a production receipt type, code 276, tied to issue type 272 with IsResidTolidWithoutBOM set. The form accepts only that kind of type. The receipt uses warehouse 27 as both its own and its counterpart warehouse. It has one part line, item 2702 with Tedad1 6. The form's source item, 2701 with Tedad1 2, is nested under that line in KalaBOMListArticle, which is how the form shows that 2701 is split into parts. The naming is confusing here: the nested article is the consumed item, not the output. I'll add a comment saying so. I assert that the save returns InsertSanadStatus.IsOk, so a save failure isn't mistaken for a report failure.

For the report I filter on ListCodeAnbar "27", as the form does with a warehouse condition. Then I narrow to rows whose Tolid_FK_IvAnbarList is this receipt, so data from other tests can't interfere. Assert.Single checks that there is no duplication, which is a real risk if the join fans out over the nested article or the counterpart lines. I compare Avalie and Tolid item codes and Tedad1 as one tuple. That makes a swap of source and product show up as one clear failure.

Last, I check that Avalie_FK_IvAnbarList equals receipt.FK_tbl_AnbarListMoghabel after saving. That pins the source side to the generated counterpart issue and not to the receipt itself. It also assumes the save fills that field in on the object, which I should confirm. No production code needs to change for this test, unless it shows the report is wrong.